When the speed sites (rpm breakpoints) change while a map window is open, the column headers take the new values, such as "600", but the open map is not drawn again right away. The user keeps seeing stale labels until something else makes it repaint. The map should redraw at once with the new labels.

The existing test changes page2(0) to 6, calls speedsiteschanged on the UI thread through reflection, and checks only that f.Grid.Columns(0).HeaderText reads "600". That checks the data on the column, not what is on screen. A header can hold the new text while the grid never paints again, and that is the bug. So the test also has to show that a Paint happens after the change. I still need to look at how speedsiteschanged updates an open map, and probably make it invalidate or refresh the grid after setting the headers.

To pin this down, I hook f.Grid.Paint with a flag. The form paints once when it first opens, and that paint must not count. So I wait until the first paint arrives, then clear the flag, and only then call speedsiteschanged. After the header assertion I wait for the flag with a short limit of 3 passed to WaitUntil. That short limit means an ordinary later repaint, one not caused by the change, is unlikely to make the test pass. Finally I restore page2(0) and call speedsiteschanged again, so other tests see the original sites. The handler can stay attached because the form is closed afterwards.